A new account registered with a one-letter password should be able to log in afterwards with that same password. Registration accepts such a short password, but there is doubt that logging in does too. The two paths need to agree on what counts as a valid password, or a new user ends up locked out of the account they just made.

The registration test today types "secret" as the password, submits PopUpRegister, checks for the PopUpRegistrationOK pop-up, confirms with OnOk, and lands on MenuAvatar. It never tries the credentials again. A long password can't reveal a mismatch between the two paths. If the register form and the login form check passwords differently, for example with a minimum length only on login, a user could register and then be refused at the login pop-up. That is the case I want covered, and the login side probably needs a look to make sure it accepts whatever registration accepts.

I'll change the registered password to the single letter "x". After reaching MenuAvatar, the test reloads MenuLoginScene, sends LoginAccount, and goes through LogInThroughPopUp with "newcomer" and "x". It should then check that PopUpLogin is gone, meaning the login succeeded rather than leaving the pop-up open with an error. The test keeps its final check that host.errors is empty, so nothing logged an error along the way.